The arena floor runs unbroken from wall to wall, so a player can never fall out of the level and die that way. The arena needs a pit in the middle to fall into, so that death by falling, with its burst and end screen, can happen and be tested.

Right now the level has one "Floor" box, 104 wide and centred at x 0, so it spans the whole arena between the side walls. There is also an 8-wide "Ceiling" piece at y -3 over the middle. To open a pit from x -3 to 3, I split the floor into two 49-wide boxes centred at ±27.5. Together they still reach out to the same outer extent as before and still carry the "Ground" tag, so spawns, walls and grounding on either side should behave as they do now. I use two boxes rather than one floor with a hole because boxes are the only primitive this builder uses.

The pit takes away the floor under the ceiling except a strip 1 wide at each end, so a player has little room to stand under it to bump their head. I widen the ceiling to 16 so it overhangs solid floor on both sides. The movement test that puts P1 at x -2 to hit the ceiling then has to move to x -6, which is under the ceiling and clear of the pit. A combat test should walk P1 right until it is no longer grounded, then check that `MegamanBasics.death` becomes 1 and that the end screen follows.